When saving preferences to the server fails on Apply, error 1001 is shown and the preferences dialog goes away. Under Mono, though, the window it was opened from (the worklist) stays disabled and ignores clicks, so the user is stuck. A failed save should report the error, close the dialog properly, and leave the owner window usable again.

In the preferences view, the catch block around saving to the server logs the error, raises 1001 through OnDisplayError, and then calls a bare Hide(). Under Mono that ends the modal loop but does not re-enable the windows the modal dialog disabled, so the worklist stays dead. The normal hide path in the same class, the else branch that I take to be inside SetVisible, already handles this: when Modal it sets DialogResult to Cancel before hiding. That result is what closes the dialog cleanly and gives the owner back its input. So the error path should go through SetVisible(false, null) rather than calling Hide itself. I'll also correct that branch's comment, which says the result is only about ending the loop, when the real point is re-enabling the disabled windows.

For the test, I'll extend the existing preferences round-trip test. On the dialog's first showing from the worklist's Preferences action, it points the dialog's private _authorSet service Url at an unreachable local port, pre-answers the 1001 box with OK, and invokes btnApply_Click. It then asserts that the dialog is no longer visible and that the worklist is Enabled.